The player list in the match UI goes stale when a player's Iron Throne spot changes. It refreshes only when a score or the local player changes, so throne position indicators can show outdated values. Throne spot changes should trigger a re-sort and rebind as well.

The player list renderer builds a change key by summing the `Score.Version` of every entry in `playerListData` and adding the local player's `EntityComponent` version. When that sum differs from `cachedVersion`, it sorts and rebinds the list. Nothing else feeds the key. If a player's `IronAttributes.IronThroneSpot` attribute changes while scores stay the same, the list keeps its old order and bindings. The throne spot is probably shown in the list, or probably used by the sort.

The smallest fix is to add each entity's throne spot attribute version into the same sum. That keeps the existing cheap version-sum check instead of adding a second cache or subscribing to attribute changes. I also need to update the comment so it says throne spot versions are part of the key.

One edge case is that a summed key can in theory collide when one version rises while another falls. Versions probably only increase, so that risk is the same one the code already accepts. I still need to check that `GetAttribute` returns a usable attribute for every listed entity, since a missing attribute could throw.

A test should change only one player's throne spot and assert that the list re-sorts and rebinds. A second check should confirm that when nothing changes, the list does not rebind.